The rail switch direction values are called A and B. Rail node sides are also called A, B and C, so code that reads "switch direction A leaves through side B" is easy to misread. I want the two switch directions to have distinct, descriptive names. Switches that are already placed and saved must keep the same direction, and the Straight/Branch text players see must not change.

Today the switch signal stores its default direction in the ZDO key "hl_signal_switch_default_direction" as an int. It reads it back through DecodeDirection, which treats anything other than B as A, so corrupt or unknown values fall back to Straight. GetOpposite flips between the two values, and GetDirectionText maps A to "Straight" and everything else to "Branch". The routing code elsewhere maps direction A to node side B and the other direction to side C. Having "A" mean different things in two enums is the whole problem. I am renaming the members of BCSRailSwitchDirection to Left and Right rather than adding a separate mapping layer or a third enum, because the logic is already correct and only the names mislead.

The key constraint is persistence. The ZDO stores the raw int, so Left and Right must keep exactly the numeric values that A and B had. Otherwise saved switches flip direction on load. DecodeDirection's fallback-to-Left behaviour and the Straight/Branch labels stay as they are. The comments in DecodeDirection and the routing code still say A and B and should probably be reworded as well. Every other reference to the old member names across the project also has to move, or the build breaks. A test should check that the stored ints 0/1 (or whatever the old values were) decode to the same visual direction, that an unknown int falls back to Left, and that Left still exits through node side B.